The Lorledor drivers name enum members and read driver parameters in ways that no longer match the shared driver framework, and each driver names the same concept differently. The non-rolling summation mode is Last in one place, Cutoff or Reset elsewhere. The default volume unit is SCF or CubicFeet. Sensor failures report Error or Failure. I want every Lorledor driver to use the framework's names and parameter accessor. Then they build against it and report the same states, summation modes and default units. Status screens and alarms should treat them as one family.

Right now this driver mixes several vocabularies. When the message builder is missing in the stop path, it sets DriverState.Error. The summation objects take Summation.SummationType.Last when summation_method_rolling is false. The default for summation_volume_unit is UnitTypeID.SCF. A failed particle or analog channel writes DataCollectionState.Error with the sensor-failure string. The reset routine stamps DataCollectionState.None on the manifold position, sample time, sample volume, every particle channel family and the analog channels. The position-location lookup indexes m_cfgDriver.Parameters directly. The sibling drivers are worse still: they use Cutoff, Reset, CubicFeet, Failure, Sampling and Loaded for the same ideas. The cause is that these drivers drifted from the framework's names, and I need one set.

The mapping I'm taking is this. The non-rolling summation becomes Summation.SummationType.Block, and the default unit becomes UnitTypeID.FeetCubed. A sensor failure writes DataCollectionState.Suspended, and a reset writes DataCollectionState.Starting. The no-message-builder exit sets DriverState.Stopped. Parameter reads go through Parameters.get_Param. In the other drivers, a started instrument becomes DriverState.Running and the "needs init" state becomes DriverState.Yielding. The Start() check that compares against that state changes with it, so the two stay paired.

I could add local aliases or casts, or keep per-driver names, but that keeps the split I'm trying to remove. The summation type and unit appear twice in this file. One copy builds the per-position objects, and the other re-reads properties on every record in SaveData. Both copies must change the same way, or a property refresh would quietly flip a position to a different mode. I'll keep the values inline, as the sibling drivers do, and not factor out a helper.

On edge cases: summation_volume_unit is stored as an int, so the new default only applies where the property is unset. If the numeric ID of FeetCubed differs from the old SCF, sites that never set the property could see a different unit. I should check that mapping. Block needs checking the same way: it must behave like the old "last/cutoff" block summation and not like something new. Suspended in place of Error changes what downstream alarm or status logic sees for a failed channel. I probably need to look at how Suspended is handled, so a sensor failure is still surfaced and not treated as a pause. The comment above the no-message-builder exit still says the driver is flagged as being in error, while the state it sets is Stopped. I'll reword that comment, or at least flag it, so it doesn't mislead the next reader. For get_Param, the position lookup then checks Length, so I need to confirm it returns an empty string for a missing key and not null.

Other places need the same treatment. The sibling Lorledor drivers have the matching summation, unit, failure-state and parameter-read edits. The data collector's invalid-location path writes Stopped in place of Error. Any other driver or helper still indexing Parameters or using the old member names needs a sweep, so the family builds cleanly together.

Tests should pin these down. With rolling off, the summation object's SumType must be Block, both at construction and after the per-record refresh. With no stored property, the default unit must be FeetCubed. A failed channel must write Suspended with the sensor-failure string. Reset must write Starting for the manifold, sample time, sample volume, each particle family at each distinct position, and the analog channels. A missing message builder must leave the driver Stopped. A position-location parameter must still parse through get_Param, and a missing or empty one must still fall back to the default return value.